When I use the toolbar's شناور button and untick some tags in the dialog, the unticked tags are still written onto every line of the voucher. Each line should get only the ticked tags, the same way the voucher header keeps them, so that lines and header agree.

Today, when the shenavar dialog opened from toolStripButton30_Click closes, the code loops over every row of shenavarTbl. It writes each one into every real line's string and marks the line as edited. It never looks at the "tik" column. So a tag the user unticked still ends up on the lines, while the header, built by MakeShenavarToString, leaves unticked rows out. The simplest fix is to skip a row at the top of the loop when its "tik" equals false, before the group-specific handling for "ashkhas" and the other groups. That keeps the existing per-group logic untouched and mirrors the header's rule. I also need to correct the method's summary so it says ticked entries.

A test should untick one ashkhas row in the toolbar dialog, save, and check that the header and every body line carry only the ticked tags. Alongside this, the per-line dialog now resets the static shenavarTblLine before it opens. That way, closing a line's dialog without accepting leaves that line's tags alone.